The interop wrappers for Rewired's hardware joystick map elements do not build or work properly. The OSX platform `Elements` class reads and calls into native code through field-info and method-info handles that are never declared. Its nested `AxisEnumerator` also has no way to be wrapped around an existing native object. We need these wrappers to compile and to work against the native runtime, in line with the sibling platform classes.

The `Elements` class nested under the OSX platform exposes an `axes` property and probably `buttons`, `CopyVars`, `DeepClone`, `GetEffectiveAxisRange`, `GetEffectiveElementIdentifierType`, the iterators, a constructor and the count getters. The bodies of these go through `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` handles, but the class never declares them, so those references cannot resolve. `AxisEnumerator` declares its own field handles, yet it has no constructor taking an `IntPtr`. Without one, the interop layer cannot build a managed wrapper around a native instance it hands back. The same gaps show up in other wrappers: the Switch platform, `EntryMatcher`, `MapValidator` and `ControllerMapHolder`.

My fix is to declare every handle the class uses as a `private static readonly IntPtr`. Each name has to match its use exactly, because the names carry the signature, for example `GetEffectiveAxisRange_Internal_Virtual_Boolean_ControllerElementIdentifier_byref_AxisRange_0`. I also give `AxisEnumerator` a pass-through `(IntPtr pointer) : base(pointer)` constructor. I could route handle lookup through some shared helper instead, but that would not match how every neighbouring class works. Each one owns its static handles and fills them in a static constructor that resolves the nested type and the fields and methods by name.

I still need to check that `Elements` has a static constructor that assigns each new field. The Button and Axis classes elsewhere get one in this same effort. If it is missing, the handles stay zero and every native call fails at runtime. A test should construct `Elements` and read `axisCount`, `buttonCount` and `axes`. It should also wrap a native `AxisEnumerator` pointer, checking that the lookups resolve to non-zero handles.